Floating messages such as won-cash amounts appear instantly, already at full size. I want a variant that can wait a given time and then grow the text from nothing into place. That lets effects be staggered and look less abrupt.

Right now the helper just before the sound functions instantiates the "Prefaps/GameEffect/WonCash" prefab under the MessageManager-tagged object. It sets the Text, puts it at the given position and then yields into MoveObjectToPos with scale, time, isScale and isDestroy. There is no delay, and the text starts at whatever scale the prefab carries. I'll add a sibling coroutine, TextPopUp. It waits on WaitForSeconds only when delay is above 0, then builds the text the same way and sets localScale to Vector3.zero before handing off to MoveObjectToPos, so the growth comes from the existing scaling path. I'd rather not thread a delay parameter into every caller of the existing helper.

Creating the object after the wait matters. Nothing then shows during the delay, and FindGameObjectWithTag runs when the text actually appears. The growth only happens if isScale is true. With isScale false the text probably stays invisible at zero scale, and I still need to check how MoveObjectToPos treats scale. A test should pin down that nothing exists before the delay ends, that the text starts at zero scale, and that it ends at the target scale.